When an event record's description contains an apostrophe, it is stored with the quote doubled, so "D'Ávila" comes back as "D''Ávila". Descriptions should be saved and read back exactly as typed. Saved record text should not be altered.

Checa_Dados validates an event record. It checks the date first, then the time (only negative hours count as empty), then the session user. Between the time and user checks it overwrites DadosRegistro.Descricao, which it takes ByRef, with xDB.CorrigeAspasSQL applied, and the caller writes that modified description. The field-insertion layer probably escapes values itself, so the quotes end up doubled twice and the extra one is stored. The custom reports class has the same problem: it calls Replace("'", "''") on ComandoSql before Insere_Campo, and that goes too. Escaping should happen in one place, so I'm removing the manual step rather than trying to undo it after reading.

I'll drop the CorrigeAspasSQL call and shorten the summary so it only documents the check order (date and time before the user, so an empty date still returns DataVazia when there is no user). The date, time and user checks themselves stay the same. Other paths that write Descricao probably need a look for the same double escaping. A test should save a record whose description contains an apostrophe and assert the stored text is identical, and do the same for a report whose SQL contains quotes.